The task-settings view model uses placeholder-style local names that hide what the values are. The event accessors call their combined or removed delegate "value1". The removal callback's parameter is a bare "x". The loop in DoRemoveTasks calls each resolved task-settings object "taskId", which makes it look as if ids are being removed from the collection. These names slow down review and invite mistakes when the code is edited. Please rename them so each name says what it holds. Behaviour must stay exactly the same, including the lock-free event subscription and the confirm-then-remove flow.

Three names here mislead. The add and remove accessors for dataReady read the field into current and build a new delegate with Delegate.Combine or Delegate.Remove. They publish it with Interlocked.CompareExchange and loop until the returned value is reference-equal to current. The new delegate is held in "value1", which reads like a second "value" rather than the candidate replacement. I'll call it "updated" in both accessors so the two loops read the same. The compare-exchange, the object casts for reference comparison, and the retry assignment stay untouched, since the comment there explains why delegate equality must not be used.

In the remove path, the lambda given to the AsyncOperation constructor takes a parameter named "x". It is never used: the body calls DoRemoveTasks(taskIds) and returns NotifySettingsUpdated. Another async-operation lambda in the codebase names this parameter "tracker", so I'll use "tracker" here for consistency. I won't drop or discard it, because the constructor's delegate type still needs the parameter. The confirmation with No as default, the RemovingTaskMessage, and the returned continuation all stay as they are.

The worst name is in DoRemoveTasks. The loop walks taskIds.Select(FindTaskSettingsByTaskId).ToList(), so each element is a task-settings object, not an id. Yet it is named "taskId" and passed to _settings.Items.Remove. Someone reading that could "fix" it by looking up the id again, or assume Remove takes ids. Renaming it to "taskSettings" matches its type. The ToList stays, because the comment depends on it: every match is resolved before any removal, and an unknown id throws before anything is removed or saved. Save() still runs once after the loop.

These are pure local renames and a lambda parameter rename. Nothing public changes, so no callers need updating. Related renames in other files, such as the report-removal continuation and the PowerShell runner locals, are separate. A test here can only confirm unchanged behaviour. Concurrent subscribe and unsubscribe on DataReady should keep every handler. Removing tasks should remove the matching settings and save once. An unknown id should throw with the collection unchanged and nothing saved.